When the house-customer and house-customer-meter queries on the dummy meter are called with no house selected (house ID 0), the SQL still joins the house tree CTE. These queries should not depend on a house tree when no house is given.

Today the customer and meter query builders in the charge class always add "inner join cte tt on a.ID=tt.ID" to the SELECT. That ties every row of CRM_HouseInfo to the recursive house tree. When HouseID is 0 there is no root to walk from, so that join has no meaning. I want the join only when HouseID > 0 and nothing otherwise. The rest of the query stays as it is: the rent, sales and room joins are unchanged. All four builders repeat the same join string, so each one needs the same conditional. The CTE definition itself may also need to be skipped when HouseID is 0. I still need to check that, because an unused CTE could be left dangling.

For the test, I use DbLog.FailedSql to capture the SQL that queryHouseCustomer(0, "", "1") and queryHouseCusterMeter(0, 3, "") send. I assert that "join cte" does not appear in either. This pins down the no-house case without needing a live database.